The DICOM data set class no longer builds against the rest of the library. Deidentification is now a static class rather than a namespace, and data elements now report their VR as a raw numeric code rather than as the VR enum. As a result the library, and any test project that references it, fails to compile. The data set should build again and keep its current behaviour. That covers tag lookup through nested sequences, anonymisation that recurses into sequence items, and switching the transfer syntax when its UID element is read. Callers keep using Tag.Identifier keys.

DataSet is a dictionary of DataElement keyed by tag. A file-local alias renames Tag.Identifier to plain Tag. GetElement returns a top-level match first and otherwise searches each SQ element in enumeration order. Annonymize clears the set and re-adds each element that is not dropped, applying an IAction where one is registered and recursing into sequences where none is. Add sets the element's owner and, when it sees TransferSyntaxUID, updates TransferSyntax, so later parsing changes byte order and VR mode.

Two outside changes break this file. First, `using Deidentification;` is a namespace import, but Deidentification is now a static class in RENTAREX that holds IAction and related types. The import must become `using static RENTAREX.Deidentification;`, the same form the file that builds the display window already uses. Second, the element's VR is now a ushort; the new test compares `(ushort)VR.PN` against it. The checks `x.VR == VR.SQ` in GetElement and `de.VR == VR.SQ` in Annonymize therefore compare a ushort with an enum and no longer compile. I cast the enum, `(ushort)VR.SQ`. That keeps each condition as it is and assumes the enum's underlying values equal the stored codes, which I still need to confirm for SQ. Another option is to switch these checks to `is SequenceDataElement`, as SeekNestedDicomTag already does. I'd rather not change what the condition tests here, because an SQ element that somehow is not a SequenceDataElement would then behave differently. GetElement would have passed such an element to the `as` cast before; now it would silently skip it.

I am also dropping the `Tag = Tag.Identifier` alias and spelling out Tag.Identifier everywhere. This covers the base dictionary type, MissingTags, the lookup and seek signatures, Annonymize's parameter, Add, and the TransferSyntaxUID comparison. Tag is now a static partial class with a tag dictionary loaded from an embedded resource, plus an Info type. Inside this file the alias would hide that class behind the Identifier type. Writing the full name also matches the other files and the tests, which all key by Tag.Identifier. The public signatures have the same type as before; only the spelling changes.

Other files still need a look: anything else that imports Deidentification as a namespace, and every remaining comparison of VR against enum members. The window code has already been adjusted for renamed GetFloat/GetInt and Window parameters.

Tests should parse the same image in implicit, explicit and big-endian syntax. That checks that reading TransferSyntaxUID in Add still switches decoding: names, rows, columns and pixel bytes should come out right. They should also parse nested sequences of defined and undefined length and find CodeValue through SeekNestedDicomTag. An anonymisation case that drops a tag nested inside a sequence would show that the `(ushort)VR.SQ` check still recurses.